There is no test showing that entering a logistic unit code in a document line is handled properly. When a user types a logistic-unit code such as the box "CX" (which holds 6 of item A001) and says how many units, the line should count the real item quantity. Deleting another line from the grid should remove it from the saved lines. This needs to be pinned down so regressions in document entry are caught.

The existing `Line` helper in the document tests always activates the code cell, types the code, then activates the quantity cell and overwrites its text with `qty` before moving on. For a logistic unit that doesn't fit: entering "CX" opens a `Form_UnLLanc` dialog that asks for the number of units, and the quantity cell should be whatever that dialog fills in. If the helper blindly writes into the quantity box, it either writes null or clobbers the computed value. So I make the quantity write conditional on `qty` being non-null. Callers that pass a quantity behave the same as before, and the logistic-unit case can pass null.

The new test syncs "Artigos" so that A001 carries the CX logistic unit of 6, opens document type S003, and answers the dialogs. It confirms the doc list, sets `Unidades = 2` on the unit dialog, and in the document form enters a CX line plus an A002 line with 3. It then activates row 1 on the code column and fires the line-delete context menu before closing.

What I want pinned down is the persisted result. Reading lines through `LanRecSet` on `IX_AI_Doc`, there should be exactly one record, and its `Qtd` should be 12, which is 2 boxes × 6. That checks the unit expansion and that deleting the second row really drops it. Row index 1 assumes the CX line lands at row 0. The close probably saves the document, which still needs a look if the record isn't found.